The assimilation follow-up test fills in the contact date and the "By" choice itself when adding a follow-up, so it never checks what the form offers by default. That matters because a real browser submits only those defaults. It also never opens an existing follow-up for editing and saves it again. The test should add a follow-up with only the details typed in and confirm the counsellor's first contact is recorded. It should then edit that follow-up, save it unchanged, and confirm there is still exactly one record with the same message and today's date.

Today the test posts the add form with the contact date, the `rbCounsellor` choice, the details and the Save button all set explicitly. That was needed while `PostBack` copied only hidden inputs. `PostBack` now sends what a browser sends: ticked boxes and radios, the chosen options of each select, text areas and ordinary inputs, but no buttons and no disabled fields. So the explicit date and "By" values are no longer needed, and they hide whether the page defaults them correctly. I drop them and post only `txtDetails` and `btnUpdate`. The existing assertions then become the real check. If the date did not default, or the counsellor option were not preselected, then `FollowupCount` or `CounsellorFirstContactDate` would probably come out wrong.

The missing coverage is the edit round trip. I reuse the row id that the regex already pulls out of the saved grid. I raise `btnEdit` on that row, then post the edit form back with only `RadGrid1$e$btnUpdate` set, so every value comes from what the edit form itself rendered. Any field the edit template fails to fill would be saved blank or changed. A broken update path that inserts instead of updating would leave two rows.

The test should pin this down with one count in `tblCtcContactFollowup`. It counts rows for the follow-up contact of this assimilation where Message is still "Called, will visit" and ContactDate is still `Date.Today`. The count must be exactly 1, which catches both a lost value and a duplicate. The delete step afterwards uses the page returned by the update, and I reuse the same row id. That probably still holds after the edit, but it needs a look if the grid re-indexes rows. The final `FollowupCount` of 0 still confirms the delete.